The world map builds its level buttons from level counts per campaign that are hard-coded locally (4 and 2). Whenever a campaign gains or loses levels, the map falls out of sync. The map should show exactly as many buttons as each campaign really has.

Right now WorldMapScene.Build walks the campaigns array and, for each one, creates buttons for index 1 up to and including levelCounts[i]. That array is a private literal that has to match the campaigns array position by position. It duplicates knowledge the campaign data already holds. Adding a level, or reordering campaigns, means remembering to edit this file too, and a mismatch quietly gives missing or extra buttons.

I'll drop levelCounts and ask The.campaigns.GetLevelCount(campaigns[i]) for the count. It should probably be read once per campaign rather than on every loop check, but it's cheap either way. I still need to confirm that GetLevelCount returns a count, so that the inclusive 1-based loop stays correct, and how it behaves for a campaign with no levels. A test should check that the number of LevelButton children for each campaign equals the count the campaign data reports.